In a battle replay, the rounds don't get shown properly before the battle ends. The player's two recorded plays should both end up on the board, and then the end screen should appear. When this fails, the test tells us nothing about why, so a failure needs to show what actually happened.

The replay test waits up to 3000 frames for two CardMonster objects named with the "CardMonster(Clone)_1" prefix, and asserts on that wait directly. When the wait fails, I learn only that the count never reached two. I don't see the errors that were logged or which monsters exist.

The fix is in the other files. The replay player currently dequeues packets whenever the event-show queue is empty and it is not the hero's round, so it can hand on the next round before BattleMain has finished showing the current one. The replay UI also isn't registered as the battle screen that the replayed battle asks for.

For the test, I keep the wait's result in a local and print Errors() to the output. I also print the names of all CardMonster objects, which needs System.Linq for Select, and only then assert. This pins down the same outcome as before: both plays are laid, card 10001 at index 1 has left the hand, and the end screen shows in SceneBattleRecord. But a failure now leaves enough behind to diagnose it.